When a scene is saved with the XSL stylesheet option, the stylesheet instruction is written ahead of the XML declaration, so the saved file is not well-formed XML. It won't load in XML tools or render in a browser. The declaration should come first, with the stylesheet instruction right after it.

Right now the save method opens the writer and, when the stylesheet branch runs, writes the data.xsl file. It then immediately writes the xml-stylesheet processing instruction to the output file. Only after that does it write the result of GetSceneAsXML(). That string probably begins with its own "<?xml ... ?>" declaration. XML requires the declaration to be the first thing in the document, so emitting any processing instruction before it breaks the file.

I'll fetch the scene XML into a string at the start and add the stylesheet instruction to that string. It goes just past the first "?>", after a newline, instead of being written to the writer directly. The writer then outputs the combined string once. Another option is stripping and rewriting the declaration, but splicing keeps whatever encoding and version the serializer chose. This approach depends on GetSceneAsXML actually producing a declaration. If there were no "?>", IndexOf would return -1 and the insertion would land at index 1, so that assumption still needs a look.

The insert stays inside the try block. If writing the XSL file throws, the instruction is never added. A test should check that the saved file begins with the declaration, that the stylesheet instruction follows it, and that the file parses.